Clicking board cells in the RPG and rogue modes does not aim through the camera the way the editor does. Tests have to work out the camera offset themselves to hit the right cell. Clicks given as plain cell coordinates should land on that cell where the camera currently shows it, even as the camera follows the hero.

Right now Host.CellOnScreen defaults to a fixed layout where cell X,Y sits at (X*64+32, Y*64+32). Only the editor replaces it, with a lambda that subtracts GlobalData.BasePosX/BasePosY from 64X, 64Y and divides by the zoom factor for zoomState (1, 1.333 or 2). The RPG and rogue boards are probably drawn the same way, but they never set CellOnScreen. So their tests compensate by hand: they subtract BasePos/64 and 0.5 and format floats with CultureInfo. That ignores zoom and ties each test to the camera's internals.

I'll move the editor's mapping into a public static method on Host so the editor, RPG and rogue setups can all assign it. I'd rather share it than copy the lambda into three places. The camera is read on every call, so the mapping follows the camera as it moves. Each setup still needs its own assignment, and the rogue tests can then click integer cells directly. A test should walk the hero along a path and confirm the clicks still hit the right cells after the camera has scrolled.